Pass/fail activities do not behave right when the driver finishes them. When the driver presses Pass or Fail, the entry is checked before that outcome is recorded, so the check runs against an activity with no result yet. It can stop the driver wrongly or let the result through unchecked. The entry should be checked together with the outcome the driver chose, and a refused entry should leave no outcome behind. On the combined page, marking one activity as passed or failed moves the driver off the page. They should stay on it, seeing each outcome, until they press Done.

Right now `TriggerActivityCompleteAsync` always calls `ValidateAsync`. It forces `ActivityCompletion.Passed` only when `FailOrPass` is not visible. For a pass/fail activity it therefore validates whatever completion the result already holds. This trigger runs before the trigger of the button the driver pressed, so that completion is still the old one, not the driver's choice. `SetActivityCompletionAsync`, the path the Pass/Fail buttons take, writes the completion and goes on to the clause group and next step without validating at all. The check runs too early on one path and never on the other.

I'll make `TriggerActivityCompleteAsync` return true straight away for pass/fail activities. It keeps its current behaviour, mark Passed and then validate, only for activities without pass/fail. Validation moves into `SetActivityCompletionAsync`, right after the chosen completion is set. If `ValidateAsync` refuses, I restore the previous completion and return false. That way an incomplete entry does not leave a Passed or Failed mark on the result while the driver is kept on the activity. I could simply set the completion earlier in the first trigger, but that trigger does not know which button was pressed. Checking where the outcome is known is cleaner.

`SetCombinedActivityCompletion` returns true today, which probably makes the flow leave the step after the first activity is marked. It should record the outcome and return false, so the page stays up and shows it until Done. The Done handling itself still needs a look to confirm it doesn't rely on the old value.

Tests should pin down several cases. For a pass/fail activity with an incomplete entry, pressing Pass returns false and the completion reverts. With a complete entry it goes through to the next step. For non-pass/fail activities, the first trigger still marks Passed and validates. On the combined page, the outcome is stored and the trigger returns false.